The POP3 receiver's trace lines use a 12-hour clock with no AM/PM marker. That means 01:05 and 13:05 log identically, and entries can't be ordered or matched against other logs. Timestamps in these debug lines should be unambiguous 24-hour times.

DebugLn in GPOP3Receiver builds a prefix from DateTime.Now using the format "hh:mm:ss", then appends the millisecond count and the managed thread ID before passing the text to LOG.Trace. In .NET, "hh" is the 12-hour hour. Without a "tt" specifier nothing tells morning from afternoon, and a comment above the line already says so. The smallest fix is "HH", the 24-hour hour. I prefer it to adding "tt" because the output stays the same width, it sorts correctly as text, and it doesn't depend on culture-specific AM/PM designators. Once the cause is fixed, the warning comment no longer applies and goes away.

The millisecond part is still appended without padding, and the thread ID and message trimming stay as they are. Other senders or receivers in this namespace probably have similar DebugLn helpers and need a look for the same "hh" pattern. A test could pin a time after noon and check that the hour prints as 13 and not 01. That needs a way to control the clock, which the code doesn't offer yet.